Nothing checks that a COM client using the generated event provider wrapper around the DownloadX Pro control gets its download events. We need coverage that a subscriber attached through the provider receives per-file and overall completion callbacks in order, and stops receiving them once the provider is disposed. This guards against events being lost or leaking after disposal.

The tests already drive the control and record events into an `events` list through the usual host wiring. Nothing goes through `_IDownloadXEvents_EventProvider` built directly from `control.GetOcx()`, which is the route an interop consumer takes. I'll build the provider and subscribe through its `_IDownloadXEvents_Event` interface to `OnFileDownloadComplete` and `OnDownloadComplete`. Then I download one file and assert the exact sequence: the file entry with its id and True, then the overall True.

For disposal, I dispose the provider, delete the downloaded file so the second run actually fetches again, and download once more. I can't wait on `seen`, because it should not change. So I wait until the host's own `events` list shows a second "all True", which proves the second run finished, and then assert `seen` still has two entries. The test server's 404 path must not write a body for HEAD requests, which is probably relevant if the control probes with HEAD.